Status pages that poll an instrument have two problems. Turning updating off while a poll is handing a fresh status to the screen can freeze the UI, because the stop waits on a poll that is itself waiting on the UI. Polling also gives up after five failures counted over the whole session, even when successful polls came in between, and when it does give up nothing tells the user. Stopping should return promptly without losing the pending status. Polling should end only after five failures in a row, and the page should then show offline with the connection-error message.

In the polling loop of UpdatingPageControl, each pass calls instrumentSpecificUpdate. When it gets a status node off the UI thread, it hands the node over with Invoke, which blocks until UpdateControls has run. errortimes only goes up in the catch and never resets, so any five failures end the loop. When the loop ends it just clears _Updating and releases the mutex. The comment suggests the Updating setter waits for this loop to end. If the user turns updating off while the loop sits in Invoke, the UI thread is waiting on the loop and the loop is waiting on the UI thread.

I'll switch to BeginInvoke and wait on its handle in 100 ms slices, and stop waiting once updateStopTrigger is set. EndInvoke runs only if the call completed. Otherwise the queued update still runs later on the UI thread, so the status is not lost. I'm not using plain fire-and-forget BeginInvoke, because then updates could overlap. Keeping the wait in the normal case keeps them serialized. After a pass finishes without an exception I reset errortimes to 0. Once the loop exits, I call HandleConnectionError with StatusMsg_ConnectionError, but only when errortimes reached 5, so a normal stop reports nothing. I still need to check that HandleConnectionError is safe to call from the worker thread and that it sets Offline and StatusMessage. The doc comment on instrumentSpecificUpdate should say the error is now reported.

I'll write two tests. The first sets Updating false right after a poll and requires the setter to return within 2500 ms. After DoEvents, the page should show Offline false and the message "ok". The second fails calls 1–4, returns null on call 5, and fails again after that. It expects exactly 10 calls, Offline true, and the connection-error message. This probably relies on a null node counting as a successful pass.